On PLL2's first set, an N entry that makes the form recompute P as 4 probably leaves the register image wrong. P is a three-bit field in bits 4..2 of the set's last register (register 43 for this set), and all three bits, the top one included, must reach that register. Otherwise the device is programmed with a P the form does not show.

The register-layout test already checks how PLL4's N, R, Q and P fields pack into registers 76 to 79, but nothing checks a P value that needs its top bit. I suspect the write of P into bits 4..2 of a set's last register keeps only the low bits, or the recomputed P never reaches the register. Either way, PLL2's register 43 ends up disagreeing with pLL2P0TextBox. I still need to find where the P field is masked and shifted before I touch it.

The test belongs next to the existing PLL4 layout assertions in the same method. I seed PLL2 set 0 with N 4, P 2, Q 16, R 0, both in the text boxes and in the matching last* fields, so the entry is treated as a real change from known values. I set Fin to 100, then enter N = 1 through the same Enter helper a user's keystrokes would go through. The test then pins two things: the P box reads "4", and register[43] masked with 0x1C equals 4 shifted left by 2. That mask isolates the three-bit field, so the neighbouring bits in the register do not affect the check.